When a popup window is closed with Escape, the same key press can immediately open a fresh menu. Whether it does depends on the order in which Unity runs the Update calls. Closing a window with Escape should just close it and leave no menu open.

Panel.Update opens menuPodreczne via NoweOkno whenever Escape is pressed and blokada is false. Wyjdz, which closes a window, resets blokada to false, restores timeScale and destroys the window object. If the menu's own Update handles Escape and calls Wyjdz before the camera's Panel.Update runs in the same frame, Panel sees blokada already false. Input.GetKeyDown is still true for that frame, so a new menu opens at once. Unity gives no ordering guarantee here.

I'll have Wyjdz record Time.frameCount, and have Update skip the Escape check in that frame. Fiddling with script execution order would be fragile. Delaying the blokada reset would change state that other code probably reads. An Escape in a later frame still opens the menu normally. The test should call the menu's Update and then Panel's Update in the same frame, and assert that no window exists afterwards.